The constructor binding in the listener class spells out creation differently from the other generated-style constructors in the library. It declares a separate local for the created reference instead of following their shared pattern. The code should read uniformly so reviewers can compare constructors at a glance, with no change in behavior.

Right now the default constructor in Com.Teldazo.Smrv.Listener declares a JniObjectReference named o before the call. It then assigns the result of StartCreateInstance with "()V" and GetType() to it, and hands o.Handle to SetHandle with TransferLocalRef. The swiper and SwipeMenuLayout constructors are being tidied at the same time. They drop redundant casts such as ((object) this).GetType(), (int) 250 and ((IntPtr) 0), and they use a single var __r for the start result. I want this file to match them, so I'll declare __r inline with var and pass __r.Handle to SetHandle.

The order stays the same. SetHandle still runs between StartCreateInstance and FinishCreateInstance, and the comments about GetType and not freeing the local reference still apply. The empty finally block probably has no purpose, but I'm leaving it alone to keep the edit minimal. No test should change. The existing construction tests for a subclass getting its own Java peer should still pass.